The profiles panel's overlay drawing code is hard to read and maintain. Each button, label and texture position is first stored in its own throwaway local with a numbered name, loop indices are cast to float by hand, the nested profile types are spelled with the full outer class name, the return value starts as a bare 0, and two tooltip checks have empty bodies. Please tidy this code, and the matching spots in related panel and progress code, so the intent is clear. What players see and how the panel responds must not change.

DoOverlay in ProfilesPanelDescriptor draws the panel header, one toggle or label per profile, the "new" button, and, when a profile is selected, the highlight, the preview texture, the chapter and scene text, and the remove, edit and choose buttons. Almost every draw call is preceded by a local Rect named position through position17, used once and then dropped. Row offsets are written as `233f + (float)i * 39f`, although C# already promotes the int to float when it is multiplied by a float literal. The method ends with two `if (GUI.tooltip == ...)` blocks for "play" and "close" that have empty bodies, so they only read a property and do nothing with it.

There is no functional bug here. The need is readability. The numbered locals make it hard to see which rectangle goes with which control, and the casts and fully qualified names such as `ProfilesPanelDescriptor.ProfileInfo`, used inside the class that declares it, add clutter. The `: object` base on ProfileInfo is implicit anyway. I want the method to read as a plain list of "draw this here" calls.

I plan to pass each Rect inline to the GUI call that uses it, drop the redundant float casts, use the short nested type names, and delete the empty tooltip checks. The temporary `item`/`item2` strings in the invalid-names loops go too; the name is passed straight to `invalidNames.Add`. I could instead give the Rects meaningful names such as `removeButtonRect`. But most are used exactly once, and the inline constants sit right next to the control they place, which I think reads better. One place a value really is shared, the row offset `i * 39f`, is simple enough to repeat. The starting value of `result` becomes `BookOverlayFlags.Command_Empty`, so it reads as a flag like the `Command_CloseThePanel` that is OR-ed in later. That swap only keeps behavior if Command_Empty is 0, which I still need to check in BookOverlayFlags.

The same pattern shows up elsewhere, and I'll treat it the same way so the style stays consistent. OptionsPanelDescriptor has position locals, odd `arg_..._0` aliases for the active profile when setting volume sliders, and float casts on texture width and height. PanelDescriptor.DrawHeader uses a single-use Rect. ProgressController has `num`/`num2`, which become `scaleX`/`scaleY`, along with redundant casts, including the one in GetValue. Each of these has to produce exactly the same numbers as before.

For edge cases, the order of GUI calls has to stay exactly as it is, because IMGUI control identity depends on call order. Inlining does not reorder anything, since each Rect is still built immediately before its call. Removing the tooltip reads is fine as long as reading GUI.tooltip has no side effect, which I believe is true, though I'll confirm it. The selection == -1 path, the empty list (count 0, where the "new" path still has its count check), and the modal-active branches that draw labels instead of buttons all keep their existing conditions.

A test, or a careful manual pass, should check that in both the modal and non-modal states every control lands at the same coordinates. It should also confirm that choosing a profile still returns the close-panel flag and activates that profile, that doing nothing still returns the empty value, and that the invalid-names list for new and edit still holds the same names, with the selected profile left out when editing.